A GPX file that holds only a route (rte/rtept) and no track currently gets treated as a loadable map. Opening it should do what already happens for a file that is not GPX at all. The map should not be shown, and the user should get the "unsupported media type" toast. Without this, a trial with a route-only GPX file opens a map with no line on it.

In the map loader, ParseGpxDataFromFile returns a status and the parsed data. Any non-null data is taken as a map that can be shown. A GPX 1.1 file that uses a route instead of a track parses without error, but its Tracks list is empty, and it may be that the first track has no Segments either. The view model then behaves as though there were a line to draw. I will add a check right after parsing. If the data has no track, or the first track has no segment, I set the data to null and the status to UnsupportedMediaType. That way the existing failure path handles it, including CanShowMap being false and the translated toast. I could convert route points into a track instead, but the app only draws tracks, and the rest of the code already expects failure to arrive as a status code. The constructor's default LastRequestResult is also changing from OK to BadRequest, so a loader that never loaded anything does not report success.

For the test, I will extend the existing GPX 1.0 / non-GPX scenario with a third 42 km trial. Its file is built from Gpx11 with trk renamed to rte, trkseg dropped and trkpt renamed to rtept. I will assert that CanShowMap is false and that the last toast is the UnsupportedMediaType text. I will also add a back press after the second trial so the page is ready for the third.